Every database update resets every photo row to the default image, new rows and existing ones alike. Photos the user already opened, and that are cached on the device, are forgotten and downloaded again on the next open. Existing rows should keep pointing at their cached photo; only new rows should start on the default image.

In the PhotoDestination sync loop, each server row becomes a new PhotoDestinationLite. The current comment says every row gets the default image path from GetDefaultImInfraPath. A new row is inserted and an existing one is updated. So the update overwrites CheminVersDestination with the default on rows already cached, and the cached file sits on disk unused until the next open downloads it again.

The simplest fix stays inside the update branch: before calling UpdateAsync, copy searchInLocalDb.CheminVersDestination onto p. New rows still start on the default. I keep the whole-row update rather than skipping it, so the other fields still refresh from the server. One edge case: if a cached row's server URL has changed, the old local file stays in use, and that path needs a look. Cleanup of files when a structure is deleted probably lives elsewhere and should be checked. A test should open a place so its photo is cached, run an update, and check that the same local photo is still shown and the file still exists.